Items are created with a bare integer for their type, such as 1 or 2. Nothing says what each number means, and any stray integer is accepted. Item types should be named categories, such as important or mission items. That makes each item's category clear where it is defined and checked by the compiler.

Right now the `Shop` class builds its `listItems` by passing magic numbers as the fourth argument of the `Item` constructor: 1 for the "Roca 1" rock and 2 for "Elemento E". The same numbers appear in `MainVn`. Whoever reads these calls has to know by convention that 1 means an important item and 2 a mission item. The integer parameter also accepts any value, so a typo cannot be caught. I'm replacing the int with an `ItemType` enum that has members like `IMPORTANT` and `MISSION`. I'm keeping 1 and 2 in the same slots so the mapping is preserved.

The `Item` constructor and its stored field need to change to the enum. So does every call site, which at least means `Shop` and `MainVn`. Any code that compares the type against integers, or saves it as a number, probably needs a look too. I'd prefer an enum over named int constants because the compiler then rejects raw numbers outright. A test should check that the items in `listItems` report the `ItemType` they were built with.